Server failures are invisible in the app today. When the API answers with an error status, the request helpers still report success, so login, registration and the lists on the barcode pages behave as if nothing went wrong. A page whose lists fail to load gives the user no sign of why the pickers stay empty. Passwords containing characters such as "#" also reach the server cut short. I want every failed call to surface a readable message with the HTTP status, and the full password to be sent. I also want tests covering both.

Right now each request method in the service class returns true no matter what status comes back, and only fills Mensaje on success. A 404 or 500 therefore looks like a good reply with a stale or empty message. The login call builds its URL by formatting id and psw into the path. A "#" in the password starts a fragment, so the server only sees the part before it. The picker loads in RegBarcodeAtc and the other barcode page are async void with no handling, so a failure while loading is simply lost.

I'll have each method return response.IsSuccessStatusCode and, on failure, set Mensaje to "El servidor respondió con error " followed by the numeric status. The password gets escaped with Uri.EscapeDataString before it goes into the path, which is simpler than reworking the endpoint to take a body. The load methods get a try/catch that shows the exception message in a DisplayAlert. That keeps them fire-and-forget from the constructor but makes failures visible. I also switch the default base address to https. The services above these helpers probably turn a false result into an exception carrying Mensaje, and that needs a look so the page actually receives the 404 text.

The tests should pin down several behaviours. First, that "norte100#1" is rejected as a wrong password, giving a second alert, instead of being silently truncated to the valid "norte100". Second, that opening RegBarcodeAtc with FENTAFEN_API pointed at a path that 404s yields exactly two "El servidor respondió con error 404" alerts, one for programs and one for resellers. Third, that registering on either page against that path puts the same text in the answer label. Fourth, on the user page, that btnRegistrarUser is enabled again afterwards, so a failure doesn't leave the form stuck.